When the room's reward video fails to load or ends without a reward, the room stays locked: its buttons don't respond, the background music stays stopped, and the movie button is gone for the rest of the visit. A failed ad should hand back room input and the music without granting oden. A button created again in the same visit should also work like new.

Today RoomMovieButtonManager.IsPlaying returns true while mbOpenModal or mbPlayMovie is set, unless mbPlayEnd is set. mbPlayEnd is only set on a rewarded finish or a declined modal. The other failure paths leave the flags set. In LoadAdCallback the failure branch opens an error modal. In MovieRewardCallback the failure branch does nothing. In both cases IsPlaying stays true, so Manager.ButtonEnable stays false. The BGM that StartMovie stopped is never restarted. Init also never clears the three flags, so a manager that has been reused keeps its old state and refuses a second ad. I'll set mbPlayEnd and call playBgm(2) on both failure paths, and reset the flags in Init. I'll do the same reset in MapMovieButtonManager.Init. I prefer ending the play over clearing mbPlayMovie on failure, because that keeps the button hidden and avoids a retry loop on a broken ad, while still freeing input. The comments that say mbPlayMovie is never reset need updating.

The room test should force a load failure through AD_STANDIN=fail and check four things: an "Error" message appears, ButtonEnable is true, the looping AudioSource is playing, and oden stays at 20. That adds one more "[Ad] ShowAd" to the count. Then calling RoomMovieButtonManager.Create again in the same visit should show the button and give a rewarded video.